The cartridge lot report bolds or un-bolds the lot status text using a flag read once when the report requests its data. Every row ends up with the same styling, even when lots differ. Each row's lot status should print bold or regular according to that row's own flag.

Right now CartridgeLotReport_DataSourceDemanded reads the lot status flag into the isStatusBold field a single time, when the report asks for its data. Its comment describes this as covering the whole lot rather than a single row. txtLotStatus_BeforePrint then only checks that field. So whatever value is read at that point decides the font for every printed row. Because no row is bound yet at that moment, the value probably doesn't reflect any particular lot. The fix is for txtLotStatus_BeforePrint to read isLotStatusBold through GetCurrentColumnValue at the point where a row is bound, and to set isStatusBold from it before the bold check.

I'm leaving the read in DataSourceDemanded alone and only updating its comment so it says the flag is read again per row. Convert.ToBoolean still turns a null into false, so a missing flag prints regular. A test should take rows with true, false and null flags and check that each row's font comes out bold, regular and regular in turn.